The change custom notifications page sets up its notification tree for customer entities, so notifications configured there attach to customers instead of changes. It should work with the Change entity type, so that custom notifications for changes can be configured and behave correctly.

ChangeCustomNotifications is a LicensedPageBase that, in Page_Load, assigns CustomNotificationTreePage.EntityType on every request, postbacks included. It assigns EntityTypes.Customer, and its class summary also talks about customer entities. The page was probably copied from the customer variant and this value was never updated. The result is that the tree on the change page loads and saves customer notifications. The fix is to assign EntityTypes.Change and bring the summary and the inline comment in line with it.

I am keeping the assignment in Page_Load and leaving it unconditional, not guarding it with IsPostBack. The existing comment says the control depends on the value being set on every request. I should check that EntityTypes.Change exists with that name, and whether the page markup or its sibling pages contain similar copy-paste mistakes. A test should pin down that after Page_Load the control's EntityType is Change, on both the initial load and a postback.